Updating a help project's built package fails silently in several everyday cases, and the package ships with empty help tables. If the wizard description contains an apostrophe, such as "The team's help", nothing is written. A setup project that only consumes a help merge module, with no wizard file of its own, does not get its tables filled from the module's data. Two files with the same long name in different folders also stop the update. Text of any kind should go through unchanged, consumed modules should be handled, and a failed update should say which file and why.

Update fills the help tables, syncs component GUIDs in one direction, then commits outputFileDB. Everything sits inside a try with an empty catch, so any failure skips Commit and leaves no trace. Each table insert builds its SQL by pasting values between single quotes and runs it through OpenView and Execute.

Several real failures end up in that catch. An apostrophe in a description or namespace closes the quoted literal early, and the query no longer parses. For a setup project with no wizard file, components is null, and components.Count throws before Commit. HelpPlugin takes the parent namespace and parent HxT from this.proj. A project without a wizard file has no target there, even though the consumed module's wizardInfo carries one under WizardDataIndexes.Target. FixUpComponentTable and FixUpWizardFile map long file names with Hashtable.Add, which throws when two File rows share a long name in different folders.

For the quoting problem, doubling apostrophes inside the string would only patch one character, and I would rather not depend on how the installer's SQL treats escapes. The query language accepts ? markers bound from a record passed to Execute, and that takes any text as it is. So I'll write one private helper, ExecuteQuery. It builds an MsiRecord with MsiInstaller.CreateRecord, sets each string in order, opens the view and executes it with the record. The record and view are disposed in a finally block. I'll route the IntegrationWizard, HelpNamespace, HelpFile, HelpFileToNamespace and HelpPlugin inserts and the Component update through it. For HelpPlugin I'll read the target from wizardInfo and pass it to Registration. I still need to check that Registration offers GetParentNamespace and GetParentNamespaceHxT overloads that take a target string; probably they need adding.

Edge cases. Both component branches get a null guard, so a project with no components of its own skips the sync and still commits. Duplicate long names switch to indexer assignment, so the last File row's component wins. The FixRegTables file-to-component maps should change the same way so the two sides agree. The catch now throws a new exception that names Path.GetFileName(outputFilePath), adds " was not updated: " and the inner message, and keeps the original as the inner exception.

Reporting failures only works if failures actually throw. Both copies of ThrowMsiException currently return quietly for any code they don't list, so Execute could fail without notice. Each copy needs a default case that throws with the error number, plus a case for ERROR_DATATYPE_MISMATCH (1629) with a readable message. The FixRegTables merge catch only logs and carries on. That catch should go, so the error reaches Update, which logs it and stops before any fix-up. The MsiView Dispose closes its handle on every call, so once disposal is routine through finally blocks I'll set viewHandle to IntPtr.Zero after closing it.

Tests should use a wizard description with an apostrophe ("The team's help") and check that it appears verbatim in both the HelpNamespace and IntegrationWizard rows of the module. A second test should build a setup project that has only the merge module, run Update, and check two things. HelpNamespace should hold the module's row. HelpPlugin should resolve MS.VSCC.2003 and _DEFAULT from the module's Visual Studio .NET 2003 target. The existing check that the wizard file's ComponentID is written back should stay as it is.